When the configuration service re-imports an existing item and the payload changes fields but leaves out the product number, the item's product is not released to the companies set up as release companies. Those companies then lack the item. A re-import of a changed item should release its existing product to every configured release company, so the item shows up there with the same product.

Today the import test only checks that processing a document creates item FG-1 in "dat" and records an object reference for it. The handler probably also creates an EcoResProduct for the item and links it through InventTable.Product. But when a later import changes the item and carries no product number, I suspect the handler skips the product and release path completely, because that logic is probably keyed on the product number being in the payload. I would rather resolve the product from the item's own Product field than require callers to resend the product number. A changed item already knows its product, and callers can't be expected to repeat fields that haven't changed. The handler code still needs a look to confirm where the release is gated.

The test has to pin this down from start to finish. After the first import it checks that the item's Product is nonzero and equals the RecId of the product found by product number FG-1. It then seeds a "usmf" CompanyInfo and a GallalinReleaseProductCompany row for that product. Next it re-imports with only SearchName changed, adding that column to the metadata. Finally, inside changecompany("usmf"), it asserts that FG-1 exists there with the same product. The product id is captured in a local so the second seed block can compare against it.